The chest manager has names that make it hard to read. The chest spawner keeps a misspelled `chset_obj` and a vague `putMiner` for what is actually the lane the chest lands in. The mineral-need scan copies each loop index into throwaway variables called `iiii` and `iiiiii` and then uses those copies for the table lookups. This rename sweep is being done across several files, and this file should join it. Rename these so the code says what it means, and leave behaviour exactly as it is.

Right now the spawner dequeues a pooled chest into `chset_obj`, activates it, and reads its `mineralChest` component. It starts the `disapearChest` coroutine by name with that object, storing the handle in `disapears` under that object. Then it hands the object to `PutObjOnTernel` along with `putDepth` and `putMiner`. `putMiner` comes from `UnityEngine.Random.Range(1, curMinerNumber + 1)`, a value from 1 to the hired count that `PutObjOnTernel` clamps to 1–7. That value picks a horizontal lane, not a miner. `PutObjOnTernel`'s own parameter is becoming `lane` in this sweep, so the caller's local should be `lane` too, to match.

In the need scan, each of the three blocks (drills up to 19, engines up to 18, fans up to 19) loops an index over purchase states. For every unlocked item it walks `mineralindex` from 1 while it is below 27. It reads the craft table at the item and mineral, and returns a `needmineral` for the first mineral whose cargo amount falls short. The copies `iiii` and `iiiiii` are never changed and never captured by a closure or lambda, so they add nothing. Indexing the tables directly with `drillindex`, `engineindex`, `fanindex` and `mineralindex` gives identical results and removes six meaningless names.

I'm only renaming, not restructuring. The three scan blocks are nearly duplicates and could be folded into one helper taking a table and a purchase-state getter. That would mix a behavioural-risk refactor into a pure rename and blur review, so it waits. The Korean comments on the drill loop stay as they are.

There are two things I must not touch. The comment says the coroutine is started by name with the object as its argument, so the string "disapearChest", the method name and its parameter type stay exactly as they are. The misspelling in "disapear" is load-bearing here. The `disapears` dictionary also keeps its name, since other methods in the class probably look chests up in it on collection. `queue_chest` and `putDepth` already read fine.

Across the other files the same sweep renames `getReword` to `getReward` in both gift boxes, `getGiftEnable` to `getGiftProgress`, and the talk-event fields. It also renames `Show`'s parameter in `mineralChestGUI` and the vibranum ratio variable in `ShopOfCargo`. None of those touch this file's call sites as far as I can tell. I should still grep for any reflective or string-based references to the old local names, though locals can't be reached that way.

For testing, this is behaviour-preserving, so a check should show the same outcomes before and after. With a seeded `Random`, a spawned chest lands at the same position: for example, lane 3 at depth 21 gives x = 0.5 + 2 × 1.12 = 2.74, y = -63.75 per the placement comment. Pinning down the need scan means setting a cargo state and purchase states, then confirming the returned mineral and amount is the first shortfall in drill, then engine, then fan order, with mineral 1 checked before higher ids. Also confirm that the coroutine still starts and later deactivates the chest.